The camera misbehaves whenever the look-at target is not at the world origin, and saved views do not stay fixed. Rotating by a longitude/latitude delta puts the camera around the origin instead of orbiting the target. A stored custom view's target also changes when the live view's target later moves. Orbiting should always keep the camera at the same place relative to its target, and saved views should stay exactly as they were saved. A caller's delta point should not be changed either.

The rotate-by-delta method adds deltaLongitude and deltaLatitude to m_CurrentView, converts the angles with SphericalToCartesian, and assigns the result straight to m_Camera.Location. It then calls SetLookAt on m_CurrentView.target. The comment already admits the location is relative to the origin, unlike SetSphericalCoordinates. So as soon as the target moves off the origin, the camera jumps away from it. The fix is to offset the direction by the target, adding m_CurrentView.target, so this path matches SetSphericalCoordinates. The comment should then say the location is target-relative. The direction is a temporary, so it doesn't matter if Add changes it.

Saving a view has a related aliasing problem. CameraViewProperties is a struct, so adding m_CurrentView to m_CustomViews copies the angles and viewId. But target is an IPoint3D reference, so the saved entry shares the same point object as the live view. I will copy the struct into a local and give it a new point made with N3DFactory.PrimitivesFactory.CreatePoint3D from the current X, Y and Z. The other fields keep the normal struct copy.

The move-by-delta path calls delta.Add(cameraDirection). Add probably changes its receiver, which would silently change the caller's delta. I will build a new point from the summed components instead, and pass that to CartesianToSpherical.

Tests should check these things. Orbiting with a non-origin target keeps the distance to the target and keeps the target centred. A saved view's target does not change after the current target moves. The delta passed into the move method keeps its value after the call. The origin-target case should behave as it does today.